The export string built by ImageDrariTec is wrong in several ways. Voice-over volume, loop and delay values are written even when no voice-over file is set. The show-time entry is emitted under the opposite condition from the one intended. GPS latitude, longitude and altitude come out with locale-dependent decimal separators, so files written on a comma-decimal system cannot be read back reliably. The filename prefixing step runs for every filename, not just long ones. The exported text should be correct, stable across locales, and include only the entries that apply.

The method builds a result string from the image's settings. For the voice-over, `voiceOverIsNotResource` is true when the path is null or empty, or when it is not a resource file. An empty path therefore counts as "not a resource", and the voice-over volume, loop and delay block is written with nothing to attach it to. I will require a non-empty path that is also not a resource file. The comment above it currently documents the empty-path behaviour on purpose, so I will rewrite it to match. When no voice-over is set, those values simply disappear from the output. Anything that reads this output and expects them is probably fine, but it still needs a check.

The `showTime` branch appends its entry when `showTime` is true. That is the reverse of the intended rule, so I will negate the condition and leave the appended text alone. The filename check has a similar problem. `theFilename.Length >= -175` is always true, so the prefix is added and the length recorded for every name that does not start with "Min Slider". The threshold should be 175, which means the block runs only for filenames of at least 175 characters. A test should cover lengths 174 and 175 and a name starting with "Min Slider".

The GPS floats use plain `ToString()`, which follows the current culture. I could change the thread culture around the export, but that has side effects elsewhere. Passing `CultureInfo.InvariantCulture` at each call is local and explicit. I will apply it to latitude, longitude and altitude. The other numeric `ToString()` calls in this method, such as `imageRotation` and `showDate`, should probably get the same review, but I am keeping this change focused. The file needs `System.Globalization` imported, and I need to check whether it already is.

Tests should cover these cases. Exporting with an empty voice-over path leaves out the volume, loop and delay values. A non-resource path includes them. With `showTime` false the entry appears, and with it true the entry is absent. With a culture such as de-DE active, non-default GPS values are written with a dot as the decimal separator.